The app registers RemoteApiClient as the IRequestProcessor in its service container, but the client does not yet answer the interface's members. Code that depends on the interface, such as the view models resolved at start-up, cannot reach sign-in, guest sign-in, sign-up, password reset, meter payment, paging, transfer, meter registration, the authorized fetches or file download. The client should fully satisfy the interface, including its new parameterless Submit and Submit(string url), so the app builds and every screen works through the interface.

RemoteApiClient already has the real work as public methods with descriptive names: SignInSafe, SignIn, SignInAsGuest, SignUp, AttemptSignUp, SubmitForm, SubmitAuthorized, PostAuthorized, UpdateProfile, UpdateProfileVersion, SyncProfile, FetchIndexed, FetchItem, GetAuthorized, FetchData, DownloadAndSaveFileAsync and others. IRequestProcessor, though, uses a small set of overloaded names (Submit, Dispatch, Fetch) keyed on argument type. The interface is also gaining Submit(), Submit(string url) and RefreshToken(). So the class declares the interface but nothing links its members to those methods.

I could rename the public methods to match the interface, but that would break callers that use the concrete type and would blur what each call does. Several interface members share a name and differ only by argument type, so one-line explicit interface implementations that forward to the existing methods are the clearest fit. The class keeps its own API, and the mapping sits in one place. For Submit(int id), FetchItem takes a string, so I pass id.ToString(). Submit(string url) forwards to DownloadAndSaveFileAsync, which per the interface's comment returns the saved path or an empty string. Submit(UserSession) returns a plain Task and goes to NavigateByStatus. RefreshToken is not forwarded here. I still need to check that the class already has a matching public member, or it won't compile.

The main risk is routing a member to the wrong method, since the names carry little meaning. For example, Fetch(RegistrationModel) must go to SignUp and Submit(RegistrationModel) to AttemptSignUp, and the three LoginRequest overloads must go to SignInSafe, SignIn and SignInAsGuest respectively. A test should call each interface member on a client typed as IRequestProcessor and assert which underlying request was made. It should also check that Submit(int) sends the id's decimal text.